The migration code mixes naming styles. The history start date, used as the cutoff for invoices, costs, warehouse items and CRM notes, is called `EmptyDate`, but that name says nothing about what it is for. Warehouse and cost fields also use English names among Polish ones. Please give them consistent, meaningful Polish names across the whole project, with no change in behaviour.

Right now `EmptyDate` drives every date filter in the transfer. It sets the first year of the yearly loops (`yr_start`, `crm_fr`, `rok_min`). It is also the lower bound in the FoxPro strict-date filters on faktury, OBROTY, kntr_kst, dostawy and magazyn. The faktury, OBROTY, kntr_kst and dostawy queries keep only rows with data strictly greater than that date. The name reads like a null sentinel, not "start of history", so the filters are hard to follow. `MagazineNumber`, which picks the warehouse whose sale prices go into MGZ_KATALOG (0 means every warehouse), and the cost object's `ServiceCost` and `Kind` also break the Polish naming used everywhere else. I'm renaming these to `pocz_historii`, `nr_magazynu`, `koszt_usl` and `rodzaj`.

This is a pure rename, so I change no expressions. Queries that call `ToShortDateString()` keep it, and the kntr_kst, faktury and dostawy queries that concatenate the DateTime directly stay as they are. Changing how the date is formatted is a separate question that belongs in its own change. The declarations of the field, the warehouse setting and the cost class's members live elsewhere and must be renamed too, along with any configuration that fills them. Comments that mention the old names need updating as well. The compiler will catch any use I miss. Beyond a clean build, a check should confirm that the generated SQL text and the year ranges are identical before and after for a fixed start date.